The "Edit Extra" and client "E-mail Addresses" menu items in the main window each build their small dialog by hand inside the click handler. The controls, sizes and positions are all in code, and so is the date-range logic. None of it can be opened in the forms designer, and the main window is cluttered with layout and report details. I want both dialogs to become ordinary designer-editable forms that own their own logic. Users should see the same dialogs and get the same results, including a date range that counts both chosen days.

Right now editExtraToolStripMenuItem_Click creates a bare Form, titles it "Edit Extra", and gives it a fixed tool-window border and a 260 by 100 client area. It adds two drop-down-list combo boxes and an "Open" button whose DialogResult is OK and which is the AcceptButton. An anonymous delegate on the supplier combo refills the stock combo from getStockCB. If the dialog returns OK with a stock item selected, the handler unwraps the ComboBoxItem's tag as a StockWrapper and passes its stock to AddEditExtraStock. emailAddressesToolStripMenuItem_Click does the same kind of thing with object initialisers. It builds two DateTimePickers, two labels and a "Report" button. On OK it turns the dates into yyyyMMddHHmmssfff strings and calls EmailAdresses.createReport.

The root cause is only where the code lives. Because the forms are assembled at runtime, the designer can't show them, and the main window has to know about ComboBoxItem, StockWrapper, drawing types and the timestamp format. I'll give each dialog its own Form subclass with designer-generated layout. For the extra chooser it will sit in Allafen.Construction next to AddEditExtraStock. For the date dialog it will sit in Allafen.Reports next to the report it drives. I'll copy the existing bounds, sizes, border styles, titles and control names, so the dialogs look as they do today.

I could keep a single generic helper that builds small dialogs from code, but that still keeps them out of the designer, so separate forms it is. For the chooser, the main window should only need a stock back, not combo internals. I'll expose a method that returns the selected item's stock, or null when nothing is chosen in the stock combo. The existing "OK and something selected" check then reads as OK plus a non-null result. Loading suppliers goes into the constructor. The refill logic moves into a named SelectedIndexChanged handler that is wired in InitializeComponent.

For the date dialog I'll move the report call into the button's Click handler and then Close, so the main window just shows it modally. That means the report is produced before the dialog closes, not after, which I think is fine. Closing the dialog any other way still produces no report, as now. I must keep the date arithmetic exactly as it is. client.created is compared with strict > and <. The lower bound is the from-date's midnight minus one millisecond, and the upper bound is the day after the to-date at midnight, so every record on both chosen days is included. The comment explaining that travels with the code.

After the move, this file no longer needs System.Drawing. It probably no longer needs Allafen.Orders either, since ComboBoxItem and StockWrapper are only used in the chooser, which will import what it needs itself. I'll drop both usings here and confirm the build. The new .cs and .Designer.cs files also have to be added to the project file, which I still need to check. The supplier handler casts SelectedItem directly. With DropDownList style that only fires on a real selection, so it behaves as the old delegate did.

For testing, the extra chooser should return null when no stock is picked, and with no stock picked, AddEditExtraStock should not open. Picking a supplier should replace the stock list rather than add to it. For the e-mail report, pick a from and to date and check that clients created at any time on either date appear. Clients created the day before the from-date or the day after the to-date must not appear.